The veterinary ECG review page shows several wrong or missing values. The S duration column shows QRS duration. Normalized LF shows the normalized HF value. Arrhythmia event names are looked up in the human arrhythmia table, so vet codes get the wrong labels. The user event list stays empty even when the study has user events. Comparison is switched on based on the wrong study. In seven-channel view, changing the lead replaces part of the layout. Some event-navigation paths can also crash when a wave grid holds something other than a wave. The page should show each study's own data correctly in every view mode.

Several separate bugs come together on this page, and each one is small. When the page sets up comparison, it reads `SelectedFileList.ElementAt(0)` into a variable called `secondStudy` and turns `compareButton` on whenever that study has period `Q10Sec`. The comment says "first selected study," but the second view is the one `file2ComboBox` holds, which is index 1. Comparing only makes sense when both studies are resting 10-second records. So I check index 1 and also require index 0 to be `Q10Sec`. The `Count == 1` branch still turns the button off, but indexing into position 1 happens for any other count, zero included.

The morphology and HRV bindings have copy-paste errors. `Sdur` is filled from `param.M_QRSdur`, so the S duration and QRS duration columns always match. `NormLF` is filled from `param.normHF`, so normalized LF and HF always show the same number. The right sources are `M_Sdur` and `normLF`, and both names already sit on the parameter objects next to the ones used now.

For arrhythmia events, the code casts `arrEvents.Code[i]` to `ArrhythmiaEnum` before calling `Utils.DiagnosisLabelFrom`. This page uses `VetECGReviewMode`, so its codes probably belong to the veterinary table. Casting to the human enum gives the wrong label, or a meaningless one. I cast to `ArrhythmiaEnumVet` instead. I still need to confirm that `DiagnosisLabelFrom` has an overload for that enum and that the vet analysis writes codes from that table. Right after the arrhythmia list is filled, nothing fills `userEventGrid`. I build a list from `file.GetUserEvent()` in the same way: tag 1, raw index, mm:ss time from index / 500, and the comment as the event text. Then I pass it through the existing `SetEventsToDataGrid`. The divisor 500 matches the one the arrhythmia loop relies on and the 500 Hz sampling the study files use. If sampling ever varied, both lists would be wrong together.

The lead-change handler clears `_viewGrids[viewNo][4]` and adds a single full-length `WaveControl` for any resting file. In `SevenChannel` mode that slot is probably part of the seven-trace layout, so swapping in a single-lead strip breaks the view. I skip the redraw when `ViewMode` is `SevenChannel`. Making the redraw mode-aware would be larger and is not needed, because seven-channel mode does not use the selected lead there.

Event navigation runs `foreach (WaveControl ctrl in grid.Children)`. That is an explicit cast, and it throws as soon as a grid holds a marker, line or label. Filtering with `OfType<WaveControl>()` skips those children and still shifts every wave.

Tests should pin down the data side. A stored morphology record with different S and QRS durations should give different `Sdur` and `QRSdur` on the page. An HRV record with different `normLF` and `normHF` should keep them apart. A long-term study with user events should produce one row per event, with the right mm:ss time and comment; for example, index 20000 should show 00:40. A vet arrhythmia code should resolve to its vet label. For comparison, a mix of resting and long-term studies should leave the button unchecked whichever of the two is first.